When connection lines on logic blocks are hidden or redrawn, the old Vectrosity line is only stopped and never freed. Lines and their backing objects pile up each time connections are refreshed, and they remain after the block is destroyed. Stale lines should be fully cleaned up.

Today, in the method that rebuilds connections, LogicBlock calls spawnedLine.StopDrawing3DAuto() on any existing line and then goes on. That stops the auto-drawing, but the VectorLine itself probably keeps its mesh and GameObject alive, so each redraw leaks one. OnDestroy calls HideConnections and then cleans up the name label, but it never releases the line, so the line survives the block. The fix is to call Vectrosity.VectorLine.Destroy(ref spawnedLine) after stopping it. The ref form also sets the field to null, so later null checks are correct. That is better than only nulling the field or hiding the line, which would still leave the line object alive.

In OnDestroy I add a null-guarded Destroy after HideConnections. Whether HideConnections already disposes of the line still needs a look, and the guard makes the call harmless either way. UIEventActionPicker and Teleporter use the same stop-only pattern and need the same treatment. A test should redraw connections several times and then destroy the block, and check that no VectorLine objects are left.